When the ICC profile parser reads tag data, the type-signature comparisons have no shared named set of ICC.1 type signatures to refer to. Each one is a literal four-character string that is easy to mistype, especially the ones padded with a trailing space. I'd like the known tag types available as named values on the tag-type class, so that code comparing against a tag's Name is readable and consistent.

ICCTagType holds only a private _Name, which its constructor sets, and the comment I plan to add says ICC.InterPretICCTagData compares these type signatures with Name. I still need to look at how that method currently spells each signature. The safest step is to declare public String constants on ICCTagType, one per ICC.1 type signature: chrm, curv, mluc, para, mAB, mBA, XYZ, sig, and the rest. Enums or byte arrays would not work here because Name is a String, so string constants plug straight into the existing comparisons.

The trickiest edge case is padding. Signatures shorter than four characters have to keep their trailing space, as in "mAB ", "mBA ", "sig " and "XYZ ", or a comparison against a four-byte Name will never match. A member can't be called "text" cleanly, so I name it ASCIIZText. After this, the comparisons in ICC.InterPretICCTagData should probably use these constants; that needs a look. A test should check that a profile whose tags are XYZ and sig still resolves to the same tag type as before.